Device and form code needs shared, named values for communication results and for the cradle pump command, but the base communication class has none. Today the numeric codes (0 for no error, -1 for no response, 1/0 for pump on/off) are scattered as bare literals. Named values shared through the base class would make the code readable and consistent.

The base communication class currently defines only character constants such as SUBS and COMMA next to the serial port fields. Callers that check an err value or drive the cradle pump command (BP,W, where 1 is on and 0 is off) have no shared names for these values. They probably compare against raw numbers, and new device classes tend to declare their own private error enums, as GX3R and sereis03 already do.

I will add a public EnumError in which OK and NO_ERROR both equal 0, so either reading of "no error" works, and NO_RESPONSE is -1. I will also add a nested CradleInformation class that holds the pump states CommandReset = 0 and CommandSet = 1 and a CommandStatus whose Success is 0. Nesting them under the base class makes every derived communicator see them without an import. The values must not change, because the protocol and the existing err checks depend on them. Callers still need a look to replace their literals. A test should pin down that the pump command sends 1 for CommandSet and 0 for CommandReset, and that a missing reply maps to -1.